The admin pages and handlers use an opaque flag name for whether button-level permission checks apply. Some call it `aw`, others `ax`, which makes the permission logic hard to read and review. It should carry a self-explanatory name everywhere. Redundant enum casts around status messages should also go. Behaviour must not change.

This settings page passes `aw` to `CheckRole` along with the page's file path. On save, it refuses the write with a Forbidden alert when `aw` is set and `permission.buttonIds` lacks the `put` operation id. The name says nothing about its role. The admin list handler uses `ax` for the same idea. I'm renaming both to `checkRights` so the guard reads as what it is. The flag is probably declared on a shared base class, so the declaration and every other page using the old names need to change together. Otherwise the build breaks. I'll leave the `isCheck` fields in the ashx handlers alone for now.

While here, I'm dropping the redundant `(StatusCodeEnum)` cast on `StatusCodeEnum.Forbidden` before `GetEnumText()`. Casting an enum value to its own type changes nothing, so the alert text stays the same. A test should pin down the save path both ways. With `checkRights` on and no `put` id, the Forbidden alert shows and nothing is written. With the id present, or the flag off, the save proceeds.